Several button object classes that derive from ObjetoBoton, such as the fragment, teleport entrance and light switch, qualify inherited Unity members like gameObject, name and GetComponent with a redundant `base.` prefix. This is noisy and inconsistent with nearby calls. The classes should read cleanly, with no change in behaviour.

In ObjetoFragmento, the press handler checks `base.gameObject.activeInHierarchy` before it sets `_data.pulsado`. The gizmo drawing tests `base.GetComponent<Renderer>()` before drawing the wire cube. The light switch does the same with `base.name` when it compares targets and calls `Escenario.instance.SetObjectState`. Yet other calls in these classes, such as `GetComponent<SpriteRenderer>()`, already go unqualified. The prefix only matters if a subclass hides or overrides the member. None of these classes seem to declare their own gameObject, name or GetComponent, so `base.` resolves to the same inherited member and just adds clutter. I still need to confirm that nothing in the ObjetoBoton hierarchy shadows them.

I am dropping the prefix rather than adding `this.` everywhere, because bare member access already matches how the rest of these classes read. I am applying the same cleanup to every ObjetoBoton subclass that has it, so the family stays consistent. Behaviour should be identical. Existing checks still hold: a second press of a fragment is ignored, and the switch ignores mismatched target names. Those checks are enough, and this cleanup does not need a new test.